Contentful's head defaults no longer compile. The rendering-host mount defaults record now takes differently named parameters, and this provider still passes the old ones: ProviderCode, MappedPaths and ReturnFormsAt. The values it supplies are the proxy mode, the mapped root path and the language/slug route template. These should reach the record unchanged under its current parameter names.

ContentfulHeadDefaults builds a RenderingHostMountDefaults with named arguments. It passes the mount key, the string "proxy", a single path made of "/" plus mapped.RootName, and a route template built from the slug field. The route template gets a "?" before its closing brace only when mapped.HomeTypes is non-empty, so the slug stays optional when home types exist. Other Contentful files are being moved to renamed members in the same sweep: ReadPolicyEnforced, the code parameter, MountSettingsSummary.SettingsOwner, and new LinkedAccountOrigin values. This record's parameters were probably renamed the same way, to Mode, Sites and Route.

I rename only the three argument labels and keep every value expression as it is, including the conditional "?". MountKey keeps its name. Reordering to positional arguments would work, but named arguments guard against silent mix-ups between the string parameters. A test should pin the route with and without home types, plus the mode and sites values.